The account settings screen still reaches its toasts, its delete-account confirmation and its analytics through the old static `AppServices` entry point. The newer screens get these through the activity's own injected services. The settings screen should work the same way, with the same messages and tracking, so it no longer depends on the static locator. It also carries a `Localization` alias that is no longer used.

Right now, after the awaited `SaveUserSettings` call, this activity shows its success toast through `AppServices.NotificationService.ShowToastMessage`. It shows the failure toast the same way. `DeleteAccount` opens its confirmation through `AppServices.NotificationService.ShowDeleteAccountConfirmation` and reports the deletion through `AppServices.Analytics.TrackUserAccountDeleted`. The new activities instead call `_toastService.Value.ShowToastMessage` directly, so that lazy toast service is probably provided by `BaseAppCompatActivity`. I want this screen to use that too, rather than keep a second path to the same behaviour. For analytics I will call `_analyticsService.TrackUserAccountDeleted()`. I still need to confirm that `_analyticsService` is really available to this activity, either as a resolved field here or from the base class, before I rely on it.

I am only swapping the calls, not restructuring anything. The toast texts stay `notify_settings_save_success` and `notify_settings_save_failed`, and both keep the `false` argument. The confirmation callback keeps its order: show the loading message, deactivate, track, then hide the loading message. The `Localization` alias for `Cynelin.Mobile.Business.Localization` goes, since nothing here needs it. I still need to check whether other callers of `AppServices` remain before anyone thinks about retiring it. A test should check four things. A valid save shows the success toast. An invalid save shows the failure toast. The delete confirmation comes from the toast service. Account-deleted tracking fires only after `DeactivateUser` completes.